The conversion helpers between Unity textures and OpenCV Mats pass a bare integer for the flip direction and cast the Mat type to an integer when creating the output Mat. They should use the wrapper's typed values, so the intended vertical flip is explicit and checked by the compiler.

The texture-to-Mat path reads the pixels, converts RGBA to BGRA, and flips in place with a literal 0. MatToTexture first checks that the type is U8C4. It then allocates outMat with `(int)mat.type`, flips into it with 0, converts the colour order, and writes the pixels back. The 0 is the raw OpenCV flip code for mirroring across the horizontal axis. That is the vertical flip Unity's bottom-up rows need, but nothing in the call says so. The int cast also discards the MatType enum the wrapper already gives us. I will pass `mat.type` directly and use FlipCode.Y for both flips.

I need to confirm that FlipCode.Y has the underlying value 0, so the images are not suddenly mirrored left to right. I also need to confirm that the Mat constructor and cv.Flip have overloads taking these enums. The `mat.width, mat.height` argument order is unchanged here. A round-trip test would pin the behaviour. It should load a texture with distinct top and bottom rows, convert it to a Mat and back, and check that each pixel ends up at the same position with the same colour.